The inventory business logic no longer lines up with the shared master-data model. The inventory states and the counting-line types are now defined there under different names, so this class refers to states and types that do not exist. It also imports report, spreadsheet, mail, web-API and shared namespaces that it does not use. Inventory handling should work against the current model again, with the same behaviour as today: the same inventory lifecycle, the same three counting modes, and the same error messages when closing an inventory that is already cancelled or finished.

Two of the enums the inventory logic uses are affected. InventoryStates drives the lifecycle. The method that finds or creates today's inventory looks for one in the concept state, with DateFrom and DateTo spanning today, for the selected warehouse. If there is none, it creates one with that state, active for one month, typed ByWarehouse. TryCloseInventory refuses an inventory that is cancelled or finished, with Dutch messages for each case. Otherwise it sets the state to finished and reloads the Code entity from context.Codes so the navigation property matches the new COID. InventoryProductTypes drives how a counting line affects the product total. Counted adds detail.Quantity to QuantityTotalCounted, treating null as zero. Correction replaces the total with the line's quantity. Extra sets the total to zero. CreateDetail defaults to Counted, and the bulk path that creates one detail per product passes Counted explicitly.

The model now names these members differently. The states are New, Canceled and Ended. The line types are NormalCounting, RestartCounting and ResetToZero. The new names describe what each line type does better than the old ones did. "Extra" never suggested "set the total to zero", and "Correction" hid that it restarts the count from this line. So the fix is to follow the model. Keeping the old names would mean adding aliases or a second enum to the model, and that duplicate vocabulary would drift.

The mapping has to follow the semantics, not the order in which the members are declared. Counted becomes NormalCounting and keeps the additive branch. Correction becomes RestartCounting and keeps the assignment of detail.Quantity. Extra becomes ResetToZero and keeps the zero. Concept becomes New in both the lookup and the creation path. Both must change together, or the lookup would never find the inventory it just created and would create another one on every call. Cancelled becomes Canceled and Finished becomes Ended. The error texts stay word for word. I will leave the switch without a default branch, as it is now.

The COIDs matter as well. The code casts the state to int and stores it as InventoryStateCOID, then calls context.Codes.Find with that id. This is only correct if the renamed members still carry the same underlying values as the Code rows in the database. I still need to check that in the enum definitions. If the values moved, existing inventories would be misread, and Find could return the wrong code or null. The InventoryState property on Inventory probably casts the COID back, so it depends on the same values.

The unused usings for DraviNix.Data.DraviNix.Report and its Spreadsheet namespace, MasterData.MailModels, MasterData.WebApiModel and DraviNix.Shared can go. I expect some of those namespaces no longer resolve from this project, and nothing in this class needs them. DraviNix.GenericData and DraviNix.MasterData stay. I also need to search the rest of the solution for other references to the old member names, such as grids, lookups and sync code, because those would break the same way.

A test should pin down the mapping. Create an inventory with no active one and check that its state is New. Call the lookup again and check that it returns the same inventory rather than a second one. Close it and check for Ended and the matching Code entity. Closing it again should return the "reeds afgesloten" error, and closing a Canceled one should return "reeds geannuleerd". For totals, run NormalCounting, RestartCounting and ResetToZero lines in sequence, including a product whose total starts at null, and check that the sums match the old behaviour. Also check that CreateDetail without a type argument defaults to NormalCounting.